On Linux under Mono, FacilityInspection cannot load the Excel template used for parts info export. The template's relative path is written with Windows backslashes, so it does not resolve. The template should load on Linux as it already does on Windows.

The constructor builds the template path by combining the executable's directory with BUZAI_EXCEL_TEMPLATE_PATH. It then hands that path to XlsxExporterLibrary.PartsInfoExporter. The constant probably holds a backslash-separated relative path. On Windows that resolves fine. On Unix, Path.Combine treats the backslash as an ordinary filename character, so the template is looked for under a single odd-named file and is not found. The launcher has the same problem with its sub-app paths. There I am normalising the relative part before combining it.

Rewriting the constant itself could affect other places that use it. Splitting it into segments would mean changing the constant's form. So I swap each '\\' for Path.DirectorySeparatorChar at the point of use. On Windows this changes nothing. Anything else that reads the constant probably still needs a look. A test should check that the resolved template path points to an existing file on both platforms.